The wrapper's Groups, contacts and contactUpdate methods always report failure, even when the call succeeds. They also drop the arguments the caller passes: dates, email, paging, the contact id and the new data. Callers cannot filter contacts, edit a contact or check a group. All three should forward their inputs and return true on success, and the test suite should cover each of them.

Today contacts and contactUpdate build a URL that is only the base URL, the API key and the method name. They read the count from the response and then return false anyway. Groups sends "metodo" where it needs "method", hardcodes parent_id=222 instead of using group_id, and returns false without checking anything. So no caller can tell success from failure. I'll append the real query parameters: dates as yyyy-MM-dd, email, order, begin and limit for contacts; cid, the list id, name, email, gender and birth date for contactUpdate. Each success path then returns true. For Groups, I'll use the same error-table check the other methods use. If the response has an "error" table, I set Error and return false; otherwise I return true. That is better than trusting any parseable response.

The tests run against the substitute service. For contacts, an email saved by contactBatchCreate must be found, and a fresh email must not. For contactUpdate, the cid comes from contactCount, since the substitute numbers contacts from 1 in save order. After the update, contacts must find the new email. An unknown cid must throw with "Contacto inexistente" in the message; I still need to check how the catch block surfaces that error. Groups(36) should be true after contactBatchCreate fills that group.